The eDiscovery workflow code is hard to read and does not build cleanly. Filter strings are passed through a helper with the unclear name `aen`. Some XML element names are built straight from `WorkflowInput` values instead of their string names. A stray fragment of a partial class `jt` is left over. The code should build, use readable names, and keep the same generated XML and filter handling.

Right now every filter value, whether it comes from the `filters` list, an `fq` parameter or `AddFilter`, goes through `TaskManager.aen`. That name says nothing about the job, which is probably to strip the local-params prefix from a query filter. I am renaming it to `RemoveLocalParams` in `TaskManager` and updating all three call sites here. The behaviour stays the same.

The partial class `jt` only adds an `AddInput` method that builds an element from `nodename.ToString()` using `doc` and `inputNode` fields declared elsewhere. I am dropping that fragment, but I still need to check that nothing calls `AddInput`.

In the workflow input builder, `inputs` already gets `.ToString()`. `INP_OPERATION_TYPE`, `INP_TASK_ID`, `INP_APPROVER_USERS` and `INP_NOTIFY_USERS` are still passed to `CreateElement` as-is, so they need the same treatment.

A test should check that the element names in the input XML match the enum member names. It should also check that filters from each path come out with local params removed, exactly as before.